The battle tests need to drive key presses the way the menu tests already do, for example to check that Back closing the pause menu keeps the hero's commands open. The one-step attack and skill effect helpers on battlers are also going away, so the tests must still compile and mean the same.

`Press` in this test class is a private static helper. It finishes the scene's slide-in, then presses each key for a frame and releases it for 15 frames so a list's cursor can move again. The new battle-scene check needs exactly this behaviour to press Z, Escape and X on a `Scene_Battle`. Copying the helper would let the two copies drift, so I make it internal and call it as `MenuJobsTests.Press` from the other class. Everything else about it stays the same.

The damage-stat test loops on `slime.attack_effect(ann)` until the slime loses hp. With `attack_effect` and `skill_effect` removed from the battler, I call `attack_effect_part1` and then `attack_effect_part2` inside the loop body. Calling only the first part probably would not apply the damage, so both are needed. The test still checks that `hp_damage` is positive and equals `ann.stats.damage_dealt`. Most of the other battle tests need the same two-part calls, though one calls only `attack_effect_part1`.